The daemon and the UI exchange requests as JSON over a pipe, but the contracts cannot yet describe the whole request set. Basic commands (start, stop, status, stats, flows, probe, set_config) have no contract at all. Nothing ties each request kind to the "type" string on the wire, so a frame cannot be read back as the right request. I want every request to round-trip through the pipe with its "type" and "id" fields and its own payload intact. An unknown "type" must be refused rather than silently mis-read, because both ends rely on these names matching exactly.

Right now the contracts file holds request records such as ReloadRequest deriving from PipeRequest, but nothing maps each request kind to a wire "type" string. The basic commands have no records either, so the reader has no way to go from a frame like {"type":"flows","id":7,"after_id":41} to a typed request. The framing tests I'm writing expect exactly that: a FlowsRequest written out carries "type":"flows", "id" and "after_id", reads back equal to what was sent, and a body such as {"type":"nope"} comes out as invalid data.

I'll make PipeRequest an abstract record with Id on it. I'll use System.Text.Json's built-in polymorphism and attach the discriminators to that base with JsonPolymorphic and one JsonDerivedType per request. I could hand-write a switch over the "type" string in the reader, but then the name list lives apart from the types and drifts. With the attributes, the serializer writes the discriminator itself and rejects unknown ones. The read path probably still has to turn that JsonException into InvalidDataException, and I need to check that. The snake_case names like after_id most likely come from shared serializer options, not from these records, and I should confirm that too. The attribute list is the one place every "type" must stay unique, so I'll say so in a comment.

The payloads need some care. ProbeRequest keeps its inner Request as a raw JsonElement so the daemon can interpret it. SetConfigRequest uses JsonElement? so a missing config is different from an empty one. JsonElement has no value equality, so the round-trip equality test should stay on a plain record like FlowsRequest. I also need to check whether the other end always writes "type" first, because the default reader may insist on that.